The weekly examine reset constants are weakly typed. Examine_Day is a plain int cast from a weekday, and Examine_Time is a bare hour number. Code that compares them to DateTime values needs casts and hour arithmetic. These constants should carry real day-of-week and time-of-day types, so the reset schedule can be compared directly and reads like the raid finish setting beside it.

Right now Examine_Day is an int holding (int)System.DayOfWeek.Monday, and Examine_Time is the int 5, meaning hour five. Every caller has to cast back to DayOfWeek or build a time from that hour. RaidFinish_Time, just above, already uses a static readonly System.DateTime on the date 1/1/1 with only the time part meaningful. I'll follow that pattern and not invent a TimeSpan or keep the int, so both schedules read the same way. Examine_Day becomes a const of type System.DayOfWeek. Examine_Time must be static readonly, because a DateTime can't be const.

Changing the types breaks every use site, so I still need to find each one. Int comparisons against DayOfWeek and places that add Examine_Time as hours must switch to comparing .DayOfWeek and .Hour/.TimeOfDay. A test should check that the computed examine reset still lands on Monday at 05:00, both just before and just after that boundary.